In the material low- and high-temperature setup dialogs, the "unused" choice is offered as -201. When the controller's current value is already -201, the picker does not show it as "unused". It only does so when the stored value is 0, which is a real temperature. The dialog should mark "unused" exactly when the register holds the unused value, so users see the true state.

Both btnSetupMaterialLowTemper_Click and btnSetupMaterialHighTemper_Click call SetupControllerValue_SingleMatchedValue with -201 as the matched value and Res2Str("unused") as its label. The last argument is a boolean meant to say whether the current register is in that matched state. Today it is computed as controller.recent_data[addr - 200] == 0. That is inconsistent. A register that already holds -201 is never treated as "unused", and a register holding a real temperature of 0 probably gets wrongly flagged as unused. The doc comment above the low-temperature handler even says the comparison is against 0, which describes the mismatch rather than the intent.

The fix is to compare against -201 in both handlers, so the flag agrees with the value the picker offers. I keep the rest of each call as it is: units, multiplier, and the min and max range. The high-temperature handler has the same copy-pasted comparison and needs the identical change. I also update the summary comment to say the register is compared with the same -201. A pulled-out shared constant might be tidier, but the value is already a literal in the call, so I keep the edit minimal. A test should check that a recent_data entry of -201 selects "unused", and that an entry of 0 shows as a normal temperature, in both dialogs.